The legacy diagram tests leave two user-visible behaviours unchecked. First, Find Ports with "unconnected ports" ticked has to keep working on a composition whose delegation connector has lost its outer port reference. It should list the composition's outer ports and not fail on the dangling connector. Second, in the element appearance dialog, a label position that was applied and then cancelled should go back to the original alignment. Both are easy to break quietly, so regression tests should pin the expected results on the shared legacy host fixture.

The production code stays as it is. My job is to turn two expectations into tests that run against the `LegacyHost` fixture. That fixture already gives me a composition with `Sender`, `Receiver` and the outer ports `OuterOut`, `OuterIn` and `OuterSpare`. For the Find Ports case, I set the one `IDelegationSwConnector`'s `OuterPortRef` to null before opening the composition diagram. A search that follows connectors to their ends is the kind of code that might dereference a missing outer port, so this is the setup most likely to catch a regression. I then run `FindPortsGuiCommand`, tick `unconnectedPorts_checkBox` and click `find_button`. With the delegation broken, all three outer ports should probably count as unconnected. So I assert on the exact sequence of node tags in `findPorts_treeView`, in the order `OuterOut`, `OuterIn`, `OuterSpare`. Checking only the count would miss an ordering or identity change.

For the appearance dialog, I select the sender's node and set `ElementAppearanceForm.SelectedElement` to the selection's primary. I note the node's `LabelAlignment` before anything changes. Then I switch `labelPosition_ComboBox` to a different index, using 4 if the current index is 3 and 3 otherwise, so the change is always real whatever the starting position is. Next I press `apply_Button` and assert that the alignment actually changed. That intermediate assertion matters: without it, a cancel that does nothing would pass trivially when apply also does nothing. Finally I press `cancel_Button`. I wrap the form in `using` so it is disposed, and after disposal I assert that the original alignment is back.

Both tests rely on control names from the legacy forms. If those names change, the tests fail loudly, which is what I want. Neither test needs changes elsewhere, but it is worth confirming that the fixture's outer ports keep that order.